The game tests need to cover the hero's baggage and equipment: opening the inventory, filtering it, and eating or drinking items. Today every test after the first in a process starts a new hero but still sees the first hero's baggage and equipment. That makes the results depend on test order. Each test should begin with the fresh hero's real inventory, and tests need a way to check what the server says the hero is wearing.

EnterWorld currently clicks through race choice, waits until the Shared scene is loaded and the Hero has children, then waits 0.1 seconds. The comment I'm adding states the cause: HeroInventory and HeroEquipment load their data once per process. A later test's hero is a new start, so it inherits the earlier hero's items. I'll add a static flag that records whether a hero has already entered the world. When it is set, I call ReLoadHeroInventory and ReLoadHeroEquipment. The first entry skips these calls, because the singletons load normally on startup. I'm also raising the wait to 0.3 seconds, probably to give the UI time to settle after a reload.

The baggage tests need two helpers. The first is PathOf, which builds a transform's hierarchy path for clicking or asserting. The second is HeroOnServerEquipment, which sends a GET to /hero/equipment with the stored bearer token and returns the count in the response. Equipping items can then be checked against the server. HeroEquipmentResponse and the scene wiring for popups and the quick-use belt still need to exist elsewhere. The tests should pin exact item counts and quantities so that any leftover state from an earlier test shows up as a failure.